The detail area inside the scroll view has a fixed height. When a detail panel becomes taller than that, for example because its labels wrap or hold more text, the bottom of it is cut off and cannot be scrolled to. The scrollable area should grow to fit the content.

Right now each detailLayout goes into contentLayout, an AbsoluteLayout, with bounds of full width and a height of DetailViewHeight(). After SetLabels() runs, contentLayout.HeightRequest is set once to DetailViewHeight(), and the ScrollView wraps it. Because that request never changes, any detail layout that ends up taller than expected, probably after SetLabels fills in long text, sticks out past contentLayout. The ScrollView then has no room to reach it.

I keep DetailViewHeight() as the starting value and attach a SizeChanged handler to each detailLayout. The handler works out Y plus Height, and if that is past the current HeightRequest, it raises the request. It only grows, never shrinks, so a later smaller layout cannot clip a taller one. I register the handler in the loop that creates each layout. The initial assignment still runs after the loop, but it comes before any layout pass, so it should not override the growth. A test should give a detail layout content taller than DetailViewHeight() and check that contentLayout grows and the bottom can be scrolled to.